Several rider controls misbehave. When riding in reverse, the sprite flips on the wrong stretches of the track. Lifting a finger off the boost or brake button never restores the camera, and the boost test looks at the wrong part of the screen. After paying 100 points to skip a crash, a leftover timer can end a later crash early. Crossing the lap line more than once re-runs lap completion. Extra hits during a crash start the crash again. The small forward push when an opponent touches the back of the bike never happens. All of this should work as designed, and the same way in each player controller.

Each of these turns out to be a boolean or control-flow mistake in the player controller, not a design problem, so I am fixing them where they are. The reverse-flip block runs twice, once in the update path and once in the collision path, and the same mistake is in both. It tests `x < 4.642F || x >= -0.81528F` and `x <= 7.107903F || x >= 4.642F`. Every x passes at least one side of each of those, so both flip branches can run regardless of lane. They are meant as ranges: the left lane from -0.81528 up to but not including 4.642, and the right lane from 4.642 through 7.107903. Changing `||` to `&&` in both copies gives that. The bounds stay as they are, and 4.642 still belongs only to the right-lane range.

The touch-release checks for boost and brake require `touch.phase == TouchPhase.Ended && touch.phase == TouchPhase.Canceled`. A touch can't be in both phases, so the check never passes. It should be Ended or Canceled. There is a second problem under that one. `touch.position` is in screen space with y going up, but `boostRect` and `BrakeRect` are GUI rects with y going down. The hit test therefore covers a mirrored area, not the button. I could rebuild the rects in screen space instead. But the same rects are drawn by OnGUI, so it is simpler to flip the touch point with `Screen.height - touch.position.y` wherever a touch is tested against them. That covers both release checks and the boost check inside the per-touch loop.

The skip button calls `Invoke("crashOn", 0)` to end a crash right away. The collision that started the crash probably scheduled its own delayed `crashOn`, and that call is still pending. If the player crashes again before it fires, it ends the new crash early. Calling `CancelInvoke("crashOn")` before invoking with zero delay removes the stale call. The zero-delay call still runs on a later frame, not immediately.

The `lapComplete` trigger resets `distance`, sets `lapcompleted` and does the rest of lap bookkeeping on every entry. If the rider touches the trigger again, all of that runs again. Adding `!lapcompleted` to the condition makes it run only once. In the hit handling, `attackCount >= 3` stays true after the first crash, so later hits during the crash set `crash` again and re-run the crash setup, including the `backPoint` repositioning. Requiring `!crash` means the third hit starts exactly one crash.

The backPoint nudge, a velocity boost of 0.5 on z, sits inside a branch that only runs when the first contact is not `backPoint`. Its own condition asks for `backPoint`, so it can never fire. Moving it out one level, after that branch closes, makes it depend only on its own test. The `!crash` guard stays, so a crashed bike isn't pushed.

The other player controllers have the same logic and need the same fixes: the flipped touch tests, the `CancelInvoke`, the lap guard, the crash guard and the moved nudge. Their nudge magnitudes differ from this one, so I keep each value as it is. Tests should check several things. Lap completion happens once, and in the tall race the lap-clear sound is the last one-shot. A fourth hit during a crash does not restart it. Skipping a crash and then crashing again keeps the second crash for its full length. A release touch inside the visible boost button sets `afterboost`. In reverse, a rider just below x 4.642 only gets the left-lane flip.